Undoing a home-page change breaks links. When the home page is swapped, the old home page's links are redirected to the new one. On undo, every link the new page holds is pointed back at the old home page and the new page's link list is emptied, including links it owned before the swap. Undo should restore exactly the state before the change and leave the page's own links alone. The change should also be refused, returning false, when the chosen page is not part of the activity.

In Execute, the command takes the old home page out of the activity and makes the new page the home page. It moves the links over so they target the new page, then clears the list it walked, probably the old home page's, because those entries are now useless. The undo path sets the new page's type back to PageType.Normal. It then iterates newHomePage.GetLinks(), calls ReplaceTarget(newHomePage, oldHomePage) on every entry, and clears that collection. Nothing records which links came over during Execute. So any link the new page already had is also redirected to the old home page and dropped from its list. That is the corruption.

I will keep a field holding the links that were moved. In Execute I copy the collection into a fresh list just before it is cleared. In undo I iterate only that list, relinking each entry back to the old home page and removing it individually from the new page's links, not clearing the whole collection. I prefer recording what moved over trying to infer it afterwards, because a link object carries no marker of where it came from. Each Execute replaces the list, so repeated execute and undo cycles do not build up stale entries. If Execute never copies anything, undo touches no links at all.

Separately, Execute should check that newHomePage is in activity.GetPages() and return false before doing anything, including setting SuppressNotifications. Tests should check three things: a page that already has its own links keeps them, still targeting it, after execute and undo; moved links target the old home page again after undo; and executing with a page outside the activity returns false and leaves the activity unchanged.